The record hand-off, wrap, and weak-reference proxy behaviour in Module1 is tested only case by case, through a few hand-written examples like the plumbing fixture flow data one. That leaves most of the Take/Transfer/FromNative and Wrap functions, and most proxies holding a weak reference, with no test at all. A new function of one of these kinds can therefore break the ownership rules and nothing fails. I want each rule checked against every function or proxy of its kind. A record hand-off must empty the record's slot, and the proxy must own and free the object. A wrap must borrow the object and give no proxy for null. A weak-reference proxy must free what it owns and notice when something it borrows is torn down.

The tests in this class check ownership one function at a time. For example, FromNativePipePlumbingFixtureFlowData is called with null and the result is expected to be null. This pins down a handful of cases, but each new hand-off or wrap needs its own test, and in practice they don't get one. The creator tests and the destroy-helper tests in the sibling classes already use the better approach: find every Module1 method of a kind by reflection and run one rule over all of them. I want the same for hand-offs, wraps, and weak-reference proxies.

The reflection plumbing for that lived privately in ElementAndConverterTests, and NativeHelperTests had its own copy of s_create. I'm moving it into a shared internal static Natives class: Module1Methods now takes a MethodInfo predicate instead of a name predicate, plus New, Box, Unbox, NativeOf, and a Call that unwraps TargetInvocationException. The two existing classes switch over to it, so this file can use the same helpers instead of adding a third copy.

For hand-offs I pick the methods whose name starts with Take, Transfer or FromNative and whose first parameter is a pointer to a NativeRecord type. To get the native type, I look for the proxy's non-public constructor whose first parameter is a pointer. I prefer the two-argument one and fall back to the one-argument one, since some proxies only have the latter; the pointer type then comes from that constructor. I write a fresh native into the record's first word, invoke the method, and check three things: the slot is now zero, the proxy reads back the same pointer, and disposing the proxy frees it. FabricationItemFileProxy and FabricationItemFolderProxy have no deleting destructor of their own, so for those two I skip the freed check. Calling the hand-off again with the now-empty record must give a null proxy, which covers the null case for every hand-off at once. I pin the count at 13 so that a rename or a new function is noticed rather than silently skipped.

Wraps are the Wrap or FromNative methods whose first parameter is not a record; I pin that count at 11. Each one must return a proxy over the same pointer, and after Dispose, NativeHost.IsAlive must still be true, because the wrap borrowed the object. A zero pointer must produce null. Since FromNative appears in both filters, the record check is what divides the two sets. Misreading it would make a method fall into both sets or neither, and the counts would catch that.

For weak references, I find every proxy type in the ElementProxy assembly that has an m_wpRefObject field and a two-argument pointer constructor; I pin that at 18. An owning proxy is valid, and after Dispose its object must no longer be allocated. IsValidObject must then report false, and reading the native must throw InvalidObjectExceptionProxy. That is why NativeOf goes through Call: a bare Invoke would throw TargetInvocationException instead. A borrowing proxy must turn invalid once NativeHost.TearDown runs on its object, even though nobody disposed the proxy. Disposing it afterwards must not throw.

The freed, alive and torn-down assertions in each loop where many types share one loop carry the method or type name, so a failure there names the offending function. The unsafe pointer reads and writes on the record slot assume the native pointer sits at offset zero, which the single-field NativeRecord layout probably guarantees; that is worth a look if a record gains fields.